The code that sends an SMS builds its originator arguments in local variables whose names do not match what they hold. The email address goes into a variable called `origMobile`, and the mobile number goes into `origText`. Anyone reading the call to `SendSMS` is likely to think the arguments are wired wrongly. The names should say what each value means, and sending behaviour must stay exactly the same.

Right now the switch on `m_originatorType` fills three locals: `origType`, `origText` and `origMobile`. For Text11Chars it sets the type to 1 and `origText` to the text originator. For MobileNum it sets the type to 4 and still puts the mobile number into `origText`. For Email it sets the type to 2 and puts the email into `origMobile`. The values reach `SendSMS` in the right positions. The names are what mislead: the code only looks like it passes an email as a mobile number. The parameters of `SendSMS` probably mean originator, reply method and reply data, so I'll rename the locals to `originator`, `replyMethod` and `replyData`.

I'm keeping the logic untouched rather than restructuring the switch. The risk here is confusion, not a fault. The only thing to keep straight is that each value still lands in the same argument slot. That means `originator` goes where `origText` went, `replyMethod` goes where `origType` went, and `replyData` goes where `origMobile` went. A test should check that each originator type still produces the same `SendSMS` arguments as before. These are 1 with the text, 4 with the mobile number, and 2 with the email in the reply-data slot and an empty originator.